Reading ProfileByVectors on a wall profile before Init or InitProfile has run hands null into the profile-by-vectors analyzer, and the result is a crash or a wrong result. The property should work whenever it is read, just as the profile and the profile plane already do. Separately, when building the profile plane fails, the failure currently disappears without any trace, which makes field problems hard to diagnose. Those failures should be recorded in the log, and the method should still return null as it does today.

Right now CalculateProfileByVectors reads the backing fields _profile and _profilePlane directly. The Profile and ProfilePlane properties build their values lazily on first read, but the private fields stay null until one of those properties, or Init or InitProfile, has filled them. So a caller that reads ProfileByVectors first passes a null profile and a null plane into ProfileByVectorsAnalyzer.GetProfileByVectors. The comment on the property even documents this as a known trap.

The fix is to go through the lazy properties. Calling this.Profile.ToList() and this.ProfilePlane makes the dependency chain build itself, and I then update the comment to say the property works before initialisation. Forcing an Init call inside the getter would be the other option, but it would do more work than needed and could have side effects. I'll still check that the ProfilePlane getter does not in turn read ProfileByVectors, because that would cause recursion. GetProfilePlane can still return null if PlaneUtils.NewPlane or GetMiddlePointOfCurve throws, so the analyzer may still get a null plane in that case. The empty catch becomes a catch of System.Exception that calls FileLogigng.WriteLine("Unexpected error:", ex) from NordeRix.LoggingUtility, which needs a new using. The name FileLogigng is unclear, but it is the name the logging API exposes. The return value stays null, so callers don't change.

A test should build a profile and read ProfileByVectors without calling Init first. It should assert that the result is non-null and matches what it gives after Init. A second test should force plane construction to fail and check that GetProfilePlane still returns null.